The menu tests can only check exact label text and restart with whatever progress is already saved. I want them to seed saved progress (points, scores) before a restart, find text inside longer labels, and reach scene components. Every test should also start from the same fixed store state.

Right now the constructor calls `Game.Start(Data)` directly. `Restart()` just starts the game again and runs 10 frames, so there is nowhere to write `PlayerPrefs` before the game reads them. The menu probably reads level, highscores and unlocks only at start, so a test has to set them inside the restart. I'll give `Restart` an optional `Action before` that runs before `Game.Start`. It defaults to null, so existing calls stay valid. `Drawn(text)` matches labels exactly. Labels like "Highscore: 0" or "S-C-O-O-T 3/20" may carry extra text, so I'll add a `Shows` helper that uses `Contains` over `EngineHost.Drawn`.

Tests also need to check components such as the map hand-off object and the player. A generic `Find<T>` by object name, plus a `Player` shortcut for `PlayerPfb(Clone)`, keeps that short. If the name is missing, `Find` throws, which is fine because the test then fails loudly. The constructor also sets the store to a fixed test state through `Billing.Store.PayForTest(false)` before starting, so each test begins the same way. The menu tests will cover level thresholds across restarts, locked maps and saved customizations.